The handlers that react when a PNG is dragged onto a Nexus, Start11 or portable-dock entry, and the reset buttons for those entries, are private to the main window. Nothing else in the application assembly can call them. Automated tests and other UI parts in the same project therefore cannot drive this behaviour directly. That behaviour is: offering Copy only for a valid PNG, highlighting and resetting the border, and the reset action.

These handlers should be reachable from within the assembly so this can be exercised and checked without a real drag-and-drop session. They should stay hidden from outside code.

The Nexus and Start11 handlers in this part of MainWindow are declared without an access modifier, so they are private. In the other partial file, the Start11 DragOver, Drop and Reset handlers and the PortableDock handlers are explicitly private. XAML event wiring works either way because it is generated inside the class. But that leaves no way for anything else in the assembly to invoke, for example, Nexus_DragOver and check that it sets Copy only when ValidImage accepts the dropped file and marks the event handled.

I'll make the whole family internal: DragEnter, DragLeave, DragOver, Drop and Reset_Click for Nexus, Start11 and PortableDock. Doing all of them keeps the surface consistent instead of leaving one side half private. Public would put these on MainWindow's public API for no reason. Reflection from tests would be brittle against renames. Pulling the logic into a separate class is a bigger refactor than this need justifies. Whether a test project gets access through InternalsVisibleTo still needs a look. The bodies stay as they are, and the XAML bindings should keep resolving.

There are some caveats for whoever calls these directly. The Drop handlers are async void, so a caller cannot await them and has to observe completion some other way. The reset handlers return early unless the sender is a Button whose DataContext is the matching item type. DragEventArgs is probably awkward to construct outside WPF, so tests may need a helper for that.

Tests should pin down several things. DragEnter and DragOver should give Copy for a valid PNG and None otherwise, and set Handled. The highlight in DragEnter should follow the same decision. DragLeave should reset the border. A reset with a non-matching sender should do nothing.